When the completion window is open and an action fails while a different window is focused, such as a message box or the main window, the error is never logged or shown to the user. When no window is active, every open completion window reports the same error, so the user sees duplicates. Each unhandled UI-thread error should be logged and shown exactly once, whichever window has focus, and the completion window should keep working afterwards.

Every Frm_WithExceptionHandle instance subscribes OnThreadException to the static Application.ThreadException event. An instance handles an error only if ActiveForm is that instance or ActiveForm is null. This causes two failures. If the active form is something else, such as a message window or the main window, no instance matches and the error is silently lost. If ActiveForm is null, every open instance matches and the error is reported several times. To fix both, all subscribers need to agree on a single reporter. I choose it in order: the active form if it is a Frm_WithExceptionHandle; otherwise the first entry of that type in Application.OpenForms; otherwise this. Each instance handles the error only when the chosen reporter is itself. Because every instance applies the same rule, exactly one of them reports.

One gap remains. If no completion form is open but instances are still subscribed, each instance falls back to itself. Whether unsubscription happens on close still needs a look. The class summary also needs updating so it no longer says errors are reported only while the window is active. Tests should open two completion windows and raise an exception in three cases: one completion window active, the main window active, and a message window active. Each case should produce a single HandleException call, and in the first case it should come from the active window.